The table view and its option pages no longer build against the current dialog service. The enum members they refer to have changed spelling or no longer exist. Examples are the lower-case `DialogIcon.warning`, `DialogResult.ok` and `DialogResult.OK`, the upper-case `DialogType.OK`, and old dialog kinds such as `Content_OK_CANCEL`. The colour helpers are also no longer reachable as extension calls on colours and brushes. The table file also imports namespaces it does not use. I want these files to compile again and to keep showing the same warnings, search dialogs and colour pickers as before.

The table view shows three dialogs. One is a warning when the table definition cannot be read. One is a row-search dialog that runs `RunSelectRow` only when the result equals the OK value. The last is a warning with an OK button. These refer to `DialogIcon.warning`, `DialogType.OK` and `DialogResult.ok`, and those names no longer match the dialog enums. The enums now use Pascal-cased members such as `Ok`, `Warning` and `OkCancel`, so I rename each use to match. This is a rename only; none of the control flow around the dialogs changes. The file also imports `CalvoVia.AllPower.StarAnalysisOptions` and `CalvoVia.Advanced.Rules`, and it probably needs nothing from either, so I drop both. I will confirm this once it compiles.

The option pages need the same treatment. For the colour-picker dialogs, the old kinds `UserControl`, `Dialog` and `Content_OK_CANCEL` all become `OkCancel`. That fits, because each caller checks for `DialogResult.Ok` and treats anything else as a cancel, which keeps the current colour or returns null. The extension-style calls `GetSolidColorBrushFromArgbColor`, `GetArgbColorFromBrush` and `GetColorName` become static `StyleHelper` calls with the same arguments. I could bring the extension methods back instead, but the helpers now live on `StyleHelper`, and calling them directly is simpler. In `SetData`, the `Clone` result gains an `as PresTableDef` cast. That suggests the generic `Clone` no longer returns the exact type, and I should check it for null.

Tests should pin down a few behaviours. The row search runs only when the dialog returns `Ok`. A cancelled colour picker leaves the button background and the definition untouched. The filter indicator colour should survive a round trip through `StyleHelper` unchanged. I also still need to search the rest of the project for any remaining old enum spellings.